The crash-report path is hard to read and easy to misuse. It looks up the running level and each session's save manager through two accessors, `c<>` and `C<>`, whose names differ only in case and say nothing about what they return. It writes the report text and the state dump through a call named `MoveAsync`, which suggests moving a file rather than writing content. The report, the state dump and the per-session saves should go through clearly named calls, so maintainers can trust what the handler does when the game crashes.

Today the handler unwraps the exception to its innermost cause. It then takes the last entity of the current `GameContext` and calls `c<LevelBase>()` on it to append the level's mode, start ticks and action count. It writes the report text with `storage.MoveAsync(dumpID + ".txt", ...)` and blocks on it before dumping, so the text survives a failed dump. Next it invokes `DumpStateTotal` by reflection and writes that JSON through `MoveAsync` inside `Task.Run`. Later, for each session, it fetches `C<SaveManager>()` and saves. The accessor names don't say whether they search child entities or attached systems, and `MoveAsync` does not describe writing a string under a file name. I'll use `FindEntity` for the level lookup and `GetSystem` for the save manager. The level type needs the qualified `Effects.LevelBase`, and I still need to check which `LevelBase` was meant before. Both storage writes go through `WriteText`.

I'm keeping the rest as it is. The null-conditional chain still yields null when there is no context, no entities or no level, so the level line is skipped. The `.Wait()` calls keep the text-before-dump ordering. The `saving != null` guard stays. The clipboard helper in the other file moves to `Statistics.GameApp.Telemetry.SetClipboardText`, and the other callers of the old names need a look. Tests should check that the `.txt` exists even when the dump throws, that the `.json` is written, and that the level line appears only when a level is running. They should also check that sessions without a save manager are skipped.